Two tests in this file still reach into the game from inside the test body instead of going through the session commands. One fakes a guest equipping a gun with a raw Photon RPC. The other calls enemy.Hurt directly to stand in for a teammate's hits. That bypasses the way the plug-in is actually driven, and it leaves gaps. The inventory search is never checked with a name that matches. The one-hit-kill power is never checked to see that the dead enemy still drops its orb. I want both tests to play other players and the world through session commands, and to cover those gaps.

Right now TeamInventoriesListEachPlayersNativeSlots looks up Ana with GameHost.FindGuest and sends "RequestEquipRPC" through PhotonHost.ReceiveRpc with slot 0 and her grabber's view ID. The one-hit-kill test calls enemy.Hurt(0, …) and enemy.Hurt(10, …) itself. The session now understands "equip", which takes a guest name, an item name and a 1-based slot and sends the same RPC. It also understands "hit", which finds an enemy and lands damage on it. So these tests can read as a list of commands the way the other suites already do. One thing to watch: "equip Ana Item Gun Handgun 1" relies on the trailing number being taken as the slot and turned into index 0, so it matches what the old code sent.

For the search box, the test so far only types "zzz" and looks for "Nenhum nome encontrado". I'll first type "ana" and check that "Pistola" still shows and "Host (você)" does not, which proves the filter narrows the list instead of just emptying it. The later "type zzz" probably appends to "ana", but it still matches nobody, so that assertion holds.

For the enemy test, going through "hit Enemy 0" and "hit Enemy 10" keeps the same steps around damageResistance: no kill at zero damage, full health when resistance is 1, dead when it is 0.5. Because the kill now runs through the game's own damage path, I can also assert that an EnemyValuable exists afterwards. That pins down that the power kills the way the game does and the enemy drops its orb. I should check that "hit" passes the amount through unchanged so the 100-health check still holds.